The character screen code has leftover clutter. A crystal colour value is worked out in the store branch but never used, and there is a stray pair of parentheses in the perk setup. It should be tidied with no change in behaviour, so the code is easier to read and compiles without warnings.

When the store is ready, the availability branch in CharScreen sets a local crystalColor. It starts as "red" and becomes "#13FF00FF" when availability.condition is no larger than the player's crystals in PainServiceIntegration.instance.CurrentCloudSave. Nothing in that block reads the value. The text that gets built uses additional_info from StoreScreen.instance.getProductPrice instead. So the variable is dead and can go. I could pass the colour into the label, but that would change what players see, and this is only cleanup. I'll check that reading CurrentCloudSave.crystals has no side effects, though it probably doesn't.

In case 1 of the perk switch, PerkLiveIncrease.SetActive((true)) loses its extra parentheses. That change does nothing at runtime. The same tidy-up goes through other files: a duplicate using, redundant float casts in the destroy limits, and a clearer variable name in CatGunner. A test only needs to confirm that the perk objects and the store text come out the same as before.